Nothing in the test suite checks that base actions the client works out locally are still in effect after the player logs in again. The actions are charging a turret, boosting an extractor with gold, taking the bonus from debris, and buying a worker. We want a test showing that after a fresh login each of these stands: the charge count, the boosted extractors, the claimed bonus, the worker count, and the gold spent. Without it, a server that drops these commands could go unnoticed.

The suite already drives the base through helpers such as open_menu, click, tap, find and by_id, and checks money and gold around actions. Nothing yet asks whether locally computed commands survive a relogin. That is the case where the client's view and the server's view can drift apart. Only a real login rebuilds the field from server state, so a mismatch would show there.

I'll write one test that does the four actions. Some buttons may not be present, so the charge and collect-bonus clicks are guarded by whether the screen contains them. The boost is skipped when no extractor can_boost. The worker purchase goes through Config.request_queue.add_queued_command("add_workers") with key "worker_3". That is what SpeedAndBuyWorkerDialog sends, and it avoids clicking through that dialog. After Host.run_for(0.5f) I record turret output, the ids of boosted extractors, max_workers, gold, and that bonus_1 can no longer be claimed. Then I call Config.scene.relogin().

The wait matters. Host.home_base_loaded alone could already be true from before. So I also count "login" entries in game.server.log and require a new one. I also require request_queue.get_command_count("login") to be 0, all with a 20 second limit, and print screen() on failure. Afterwards each recorded value must match. The boosted list must also be non-empty, so the boost path really ran and the check isn't passing on an empty list. Gold equal to before_gold shows the server charged the same cost the client predicted.